The feature handling switch still uses the old FeatureClassType names: Basic, Curve, LinearPolygon, CompoundCurve and CompoundSurface. The enum now names these kinds Centroid, LineString, Polygon, CompoundLineString and CompoundPolygon. Each class type should still pick the same handling as before: point, line, polygon or compound.

The switch on fcType picks the active feature handling. Basic and Point give PointHandling, Curve gives LineHandling, LinearPolygon gives PolygonHandling, and CompoundCurve and CompoundSurface give CompoundHandling. A case above that, probably Label, gives LabelHandling and stays as it is. The FeatureClassType vocabulary is moving to geometry-style names, so these case labels no longer match the enum. I map each one across by meaning: Basic becomes Centroid, Curve becomes LineString, LinearPolygon becomes Polygon, and the two compound kinds become CompoundLineString and CompoundPolygon. Every handler assignment stays the same.

The native entity checkers compare against the same members, so they need the same renames. The Autodesk.Map.IM.Forms.Basis using in those files also looks unneeded. A test should confirm that each class type still yields the expected handling. It should also check that the factory runs only one handler at a time: a second Create fails while the first handler is live and succeeds again after it is disposed.